Traffic-shaping settings do not come back after a restart. The download shaping value, the upload shaping value and the shaping unit are saved, but at startup the UI ignores them and shows defaults. Users want their limits restored, with the threshold note matching, so they don't have to re-enter them every session.

The settings-loading block already restores integrity and certificate thresholds and calls UpdateMetricThresholdLines. It then restores chart style, the advanced-expanded state and OmitSeconds. Nothing in it touches ShapingValue, UploadShapingValue or SelectedShapingUnit, even though the settings object carries them. So the shaping controls stay at their defaults, and the threshold note derived from them is probably wrong until the user edits a field. I'll assign all three from settings right next to the other threshold restores, then call UpdateShapingThresholdNote explicitly. The property-change hooks may not recompute the note in every case while loading.

The edge case is an empty or missing unit string, which older settings files probably have. I'll fall back to "Mbit" so the unit picker never ends up with no valid selection. I still need to check whether the property setters trigger a settings save during load, which could write back partial state. A test should load settings holding specific shaping values and a unit and assert the properties and note reflect them. It should also confirm that an empty unit yields "Mbit".